The data-layer lookups that read OleDb results call their reader variable `oleDbDataReader`. The name only repeats the type, makes every column read long and noisy, and is handled the same way in more than one data-access class. I want the drug lookup, and the matching script-tracker list query, to use a short plain name for the reader. Behaviour must not change. The goal is readability and a consistent style across the data layer, so that later edits to these loops are easier to review.

The drug lookup runs a parameterised query that matches on AUSTR or APNCODE. It opens a reader with a using declaration and builds a PPPDrug from the first row. It reads the ID with GetInt32(0), reads the other string columns only when IsDBNull is false, and then breaks. After the loop it calls Close and Dispose on the reader and clears the command parameters. Every one of these steps spells out `oleDbDataReader`, so the null-check-then-read pairs are hard to scan. The script-tracker query in the other data class uses the same long name.

I'm renaming the local to `reader` in both places and doing nothing else. The explicit Close and Dispose calls are redundant with the using declaration, and I could drop them. I'm keeping them because this change should be a pure rename. Disposing a reader twice is harmless, and removing the calls belongs in a separate cleanup. The same goes for `cmdInsert`, which is named oddly for a select command. Renaming it would touch more lines and more files, so I'm leaving it alone for now.

Because the name is local to each method, there are no callers to update. The only risk is missing an occurrence, and the compiler would catch that. Nothing new needs a test. The existing behaviour should still hold: only the first matching row is used, a null string column leaves that field unset, and a null barcode does not match anything. Other data-access classes probably use the same long name and still need a look.